A test for the progress view model can hang forever. It waits on the dispatcher until the first elapsed-time update arrives. If that update never comes, the test run blocks instead of failing. The wait should give up after a bounded time so the assertions run and report the failure.

Right now the test calls provider.Start and asserts progress.IsWorking. It then pushes a DispatcherFrame whose Continue flag is cleared only from the PropertyChanged handler, and only when ElapsedTimeString changes. Dispatcher.PushFrame does not return until that flag is false. So if the provider never reports, or reports a different property, the frame never exits and the whole test runner hangs. I could make the frame wait on a task with a timeout, but that would fight the dispatcher-pumping design. A DispatcherTimer fires on the same dispatcher that PushFrame is pumping, so its Tick can simply set frame.Continue to false. That fits the existing pattern.

I'll use 5 seconds and update the comment to say so. After PushFrame returns I'll stop the timer, so a late tick can't fire into a later test. On timeout, the existing assertions on ElapsedTimeString "01:02:03" and CurrentOperationDesctription should probably fail with a clear message instead of hanging.